The dark night level has no working lightning, and nothing tests whether its runway lights stay dark while other levels keep theirs lit. The scene should provide a lightning object whose light starts off. Lightning should flash only on that level (chapter 14, level 3), and the lighting should match it.

GameScene builds the scene in code and then calls Wiring.Fill(gm) to fill any empty public fields. No lightning object is created, so gm.lightning and its lightningLight have nothing real behind them. I'll add a "Lightning" object high above the scene, attach a Light to it and disable that light up front. Then only the dark night level's script can switch it on. Wiring.Fill also skips fields marked NotSerialized. If a field like lightningLight is non-serialized, it would stay null on other components. I'll drop that exclusion so such fields get filled too. Whether that makes Fill touch fields it should leave alone still needs a look.

The test should fly chapter 14 level 3 for 500 frames and require at least one frame with the light enabled. That catches a flash that comes and goes. On that level, every runway light on every airport should report enableEmission false. After flying chapter 5 level 4, the light must never be on in any frame. At least one airport's first runway light should emit, which shows the dark night state doesn't leak into later levels.